The month-end tests leave their dialog-watching timers running after a test finishes. A timer whose dialog never appears keeps ticking and can act on a window that belongs to a later test, which makes failures hard to trace. Each test should clean up its own timers. The registration test should also confirm that reopening the 注册 dialog just to read the machine code and pressing 确定 keeps the stored code.

OnDialog creates a System.Windows.Forms.Timer with a 100 ms interval and a Tick handler that looks for a form with the given title. Nothing in the class keeps a reference to it. If the expected dialog never opens, or a test fails before it does, the timer keeps firing into the next test and may act on a dialog titled the same way there. Disposing inside each caller would mean a try/finally in every test. I'll keep a static list instead, add each timer to it in OnDialog, and make MonthEndTests implement IDisposable. xUnit calls Dispose after each test, and Dispose disposes every timer and clears the list. The list can be static because Dispose empties it after every test.

In the registration test I'm adding a step after the stored code is checked. It registers OnDialog("注册", f => { }) with an empty action, clicks barButtonItemRegister, and asserts that the stored 注册码 is still "ABCDEFGH12345678". That pins down that opening the dialog only to read the machine code does not overwrite the stored value. The empty action's timer also goes through the same cleanup. The other test classes probably need the same tracking, and the report window tests should also close their main window.